ActionAlarm's alarm handling is harder to read than it needs to be. A local holding the stored "ActionAlarm" code shares the name `_Code` with the incoming alarm's field, and the Purchase_B branch keeps a throwaway temporary. Clean this up without changing behavior.

The handler reads the last shown alarm code from PlayerPrefs under the key "ActionAlarm" into a local called `_Code`. It then compares that to `Data._Code` and returns early if they match. With both sides named `_Code`, the check reads almost like a value compared to itself, and it hides that one side is the previously stored code. I'll rename the local to `_LastCode` so the comparison says what it means. I won't rename the data field, because other code probably uses it.

In the Purchase_B case, the localized text goes into a one-use local named `_Text` before it replaces "{0}". I'll inline the `MyUtil.GetLocalizeTextWithKey(Data._Value)` call, which brings the case closer to the neighbouring cases that replace "{0}" in a single statement. Behavior stays the same: the same lookup, the same equality check, the same early return. Nothing outside this file should need to change. A test only needs to confirm that a repeated code is still skipped and that the Purchase_B text still gets the localized value substituted.